The generic flow–headloss curve collection still looks up its flow column formatter under the old volume member of StandardNumericFormatters. That enum's members have been renamed, so the reference is stale and the project stops building. The column should keep showing values with the same volume-based formatter as before.

When the collection's field definitions are built, the flow field "GenericFlowHeadlossCurve_Flow" gets a UnitizedDomainFieldDefinition. Its formatter comes from NumericPresentationManager, keyed by NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.Volume). The StandardNumericFormatters members are being renamed across the project: Volume becomes VolumeUnit, Station becomes StationFormatter, TimeShort becomes Time_Short, and so on. Because of that, this reference no longer resolves. Other curve collections, such as the depth–captured-flow and roughness–flow curves, get the same one-token rename. I'll do the same here: point the flow field at VolumeUnit and leave the headloss field's formatter as it is.

I am not switching the flow column to a flow-rate formatter. That might look more correct, but it would change what users see, and this work is a rename only. One thing to confirm is that GetNumericFormatterName(VolumeUnit) returns the same key that Volume used to. If it does, existing project settings still map to this column. A test should check that the flow column's formatter name matches what it was before the rename.